The duration of each discharge period (TN) is currently entered as one comma-separated text field. There should be one entry per time period instead, with the count taken from the number of periods (SGBDN) and each value validated. That way the lengths cannot drift out of sync with the period count.

Today the loader reads TN with ReadTable3Para and strips the leading "X" and comma. It then drops the whole string into inp41, which is a plain single-line text box of type Double. Nothing ties the number of values to the period count in inp39, which holds SGBDN. So a user can type too many or too few durations without any complaint. The designer is switching inp41 to a CustomTextTableGroup whose InpNum sets the number of rows. It starts at 0 and needs the height for the extra rows, so inp42 and inp43 move down.

In the loader I set inp41.InpNum from inp39's value before assigning the TN string. That way the table has the right shape when the comma list is split into it, and then I call Validate. SGBDN may be stored as "3.0", so I parse it as a float and convert to an int. An empty or non-numeric inp39 would throw; that still needs a look. A test should load a source whose TN count matches SGBDN and check it fills cleanly, and also check a mismatched count is flagged.